The friend service callbacks still take the old result type as their first parameter, while the request layer now reports every outcome as a MaldivesResult. Because of this mismatch, the friend features (friend lists, invites, gifting AP, accept/reject/delete, Facebook linking, gacha rewards) cannot pass the server's result on to their callers cleanly. Every friend callback should receive a MaldivesResult, just as the gacha callbacks do. Screens that register these callbacks need one result type to check, so they can test success the same way everywhere.

FriendService declares its callback delegates in one region. These are OnDownloadGameFriendData, OnGiftAP, OnDownloadInviteFriendRewards, OnRecommandFriendList, OnAcceptFriend, OnFacebookLink, OnInvite, OnFriendList, OnFacebookUsn, OnGachaResult and the others. Each takes an IxbenixsResult first, followed by its own payload. The controller's SendPacket now hands its ResultListener a MaldivesResult. It builds that value from RESULT_CODE, from timeouts and from network errors, and exposes isSuccess. The service bodies, which forward the packet result to these delegates, probably no longer type-check against the old parameter type. This region is where the mismatch sits.

The code points to two other routes. I could keep IxbenixsResult in the signatures and convert the incoming value at each call site. Or I could add a type alias so the old name resolves to the new type. Converting would keep two parallel result types alive and create a place where codes or messages could be lost. An alias would hide the rename from callers but leave the signatures lying about what they carry. GachaService and its TelteRex wrapper are already switching their delegates and anonymous handlers to MaldivesResult. Making FriendService match gives the whole game one result type, so I'm changing the parameter type directly. I'm leaving every other parameter untouched: the DateTime and GameItemReward in OnGiftAP, the dictionary in OnDownloadGameFriendData, and the lists and counts elsewhere.

Because the delegate types change, any caller that writes the result type explicitly has to follow. UIFriendListItem does this in its SocialMatchService.PickUser lambda and in the send-point lambda passed to IxbenixsFriend.OnRequestSendPoint. Lambdas with implicitly typed parameters will just recompile. The rest of the project still needs a search for explicit IxbenixsResult parameters bound to these friend delegates. Any code that reads members existing only on the old type also needs checking, because MaldivesResult may not offer the same surface beyond isSuccess.

Mostly the compiler pins this down, but a test should confirm the behaviour survives the type change. A test should check that a server answer with RESULT_CODE 0 reaches a friend callback with isSuccess true. It should also check that a nonzero code, a non-200 answer, or a timeout reaches the same callback as a failure, with the payload parameters left in their failure state. OnGiftAP is a good case, because its extra parameters must still arrive correctly alongside the new result type.